When an indexed file is renamed only by letter case (for example "report.txt" to "Report.txt") and the rename has already happened on disk, the service does not notice. The operation should move to pending sync once the folder lists the file under its new exact name.

The present check compares new FileInfo(oldPath).Name ordinally with the new file name. FileInfo.Name only echoes the last segment of the path string I pass in. It never reads the casing stored on disk. So for a case-only rename the comparison sees the old spelling every time, and a completed rename is never recognised. File.Exists cannot help either, because it matches both casings. To get the real casing, I ask the parent directory to enumerate entries matching the old file name. On a case-insensitive volume the match comes back under its stored name, and I compare that name ordinally with the new name.

If nothing matches, FirstOrDefault yields null and the condition stays false. The null-forgiving operator on Path.GetDirectoryName assumes oldPath is never a bare root. FirstOrDefault needs System.Linq, so I should check that it is imported. The folder rename path has the same flaw and gets the matching fix with EnumerateDirectories.

A test should rename a file's casing on disk and expect pending_sync. A second case, where the file is still in its old casing, should not reach that status through this check.